FolderInfoDataContract repeats the same field setup in each of its three constructors and imports a Visual Basic compiler-services namespace it never uses. This makes it noisy and harder to maintain. The class should be tidied without changing what any constructor produces.

Each constructor of FolderInfoDataContract currently sets info to a new FolderInfo and folderNameField to string.Empty before doing its own work. The constructor taking a FolderInfo then overwrites info with the passed object right away, so that fresh FolderInfo is thrown out. The Microsoft.VisualBasic.CompilerServices using appears to serve no purpose in this class. I'll move the two defaults into field initializers and strip the repeated lines from the constructors. The parameterless constructor is left with an empty body. The (int, string) constructor still sets FolderID and the name. The FolderInfo constructor still wraps the given object rather than copying it. Field initializers run before each constructor body, so the resulting state is the same.

The sibling FileInfoDataContract is being cleaned up the same way, which keeps the two classes consistent. One edge case stays as it is: passing null to the FolderInfo constructor still stores null. A test should check three things. The parameterless constructor gives an empty name. The (id, name) constructor keeps both values. The FolderInfo constructor wraps the very same instance it is given.